The compiler and snippet code carries redundant explicit casts, such as delegate casts around lambdas passed to wire-node methods and casts to types a value already has. They add noise and hide intent. The code should read cleanly while behaving exactly as before.

In the wire-node pass, the lambdas given to NormalizeWire and SimplifyConnection are wrapped in an explicit cast to CWireNodeSnippet.findSnippetID. The lambdas already declare their parameter as long, and the methods probably take that delegate type, so the compiler can infer the conversion itself. The cast only repeats the parameter type and makes an already long call harder to read. I drop the cast and pass the lambda directly. Lambda bodies, try blocks and the lookup over st stay the same.

One thing to confirm before dropping the cast: neither method should have an overload that takes another delegate type. If one does, the cast picks the overload, and removing it could change which one binds or make the call ambiguous. The same cleanup covers other files: casts of a double to double, an Expression to Expression, and a temp used only for a cast. A build plus the existing wire normalization and simplification tests should pin down that nothing changes.